In the settings dialog, choosing a new folder for the database and pressing OK updates the registry with the new path straight away, before anything is actually moved. If the chosen folder already holds a database and the user answers No to replacing it, the database stays where it is, but the registry points at the new folder anyway. The registry should only change once a database really sits in the chosen folder. Separately, the badge and parking-permit layout selection forms are not disposed after use and should be.

Right now, when CRegistry.DatabasePath differs from txtVSSaveToFolder.Tag, the first thing the save code does is write the Tag path into the DatabaseName registry value. Only then does it decide what to do. Either it moves the existing database, which can involve asking about replacing a file already in the target, or it calls CUtility.CopyTemplateDB when there is no file at the current path. Any path that backs out after the early write leaves the registry naming a folder the database never reached. The No answer to the replace prompt is one such path. The move branch already writes the registry again with tempFilePath after the copy and delete succeed, so the early write adds nothing there except the stale value.

So I'll drop the early write. In the template branch, I'll write the registry right after CopyTemplateDB, since that branch puts a database in the folder unconditionally. The move branch keeps its existing write after a successful copy and delete, and I'll reword its comment so it no longer says "again". The registry then changes in exactly the two places where a file exists at the new location. I'd rather do that than try to undo the early write on each cancel path, which is easy to miss on the next change. The test should set up a folder that already contains the database file, answer No once, and check that CRegistry.DatabasePath still equals the data object's DataBasePath. It should then do a normal move and confirm the registry follows the moved file.

While I'm in this form, the two layout-selection handlers set displayLayoutSelection to null without disposing it. I'll call Dispose first, matching the other dispose cleanups going in alongside this change.